CardController has names that make the code hard to follow. The injected card service is stored in a field called `hg`, which says nothing about what it holds. The delete path has a local variable misspelled as `fistPerson`. I want these renamed to clear, conventional names so the card service calls read naturally. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the controllers.

CardController holds its ICardService in a private field named `hg`, assigned in the constructor. That field is used for three service calls: PutCardAsync in the add loop, DeleteCardAsync in the delete path, and GetCardAsync in the paged search. The name gives no hint of its purpose. The rest of the codebase probably uses the underscore-prefixed style for injected services, since the other controllers use `_licensePlateService` and `_eventController`. Naming it `_cardService` matches that. In the delete method, `fistPerson` is a typo for `firstPerson`, and its `.Key` and `.Value` feed `personId` and `cardPersonList`.

This is a pure rename, so no logic changes. The PutCardAsync status is still overwritten per card, a null GetCardAsync response still throws into the catch, and `FirstOrDefault` still dereferences without a null check. I'm not touching those here, so the cleanup stays a cleanup. The field is private, so every use lies inside this class. I need to update the constructor assignment and all three call sites, and the compiler will flag any I miss. I could also make the field readonly, but I'll keep the change minimal. The existing tests for adding, deleting and paging cards should pass unchanged, and a build is the main check. Sibling renames in the other controllers belong to the same sweep.